The order input form's product and office master lookup declares its result as DbResultDefs.Com01Err and checks success against a member called Nml. Other callers of ExecuteAdapter use other names for the same result, so this lookup no longer matches the enum that ExecuteAdapter actually returns. It should use that enum so the code builds and the result codes stay the same.

Today the lookup stores the ExecuteAdapter result in a variable typed DbResultDefs.Com01Err. It treats anything other than Nml as a failure, maps Inv to 15 with PO_ErrMsg left empty, and otherwise returns -255 with the product and office master message. The same pattern appears elsewhere with different success names: the skip-table reader checks against Suc, and other places check against Ok. The enum that ExecuteAdapter really returns is probably Com01Def.Com01Err, and its success member is Ok. So these references are stale, and Nml and Suc probably do not exist on it. I could add an import alias that keeps the old name alive, but that would hide the mismatch. Instead I will reference Com01Def.Com01Err directly and use Ok for success, in every caller.

Other callers need the same edit as well: FRM_FK18_URI, QuotationRepository including its BeginTrans check, the Seek_* functions, and the skip-table reader. Some of the Seek_* functions compare against the literal 0, so I still need to check that Ok equals 0. A test should confirm three outcomes: the lookup returns 0 on Ok, returns 15 on Inv with an empty PO_ErrMsg, and returns -255 with the message for any other result.